The capture-device helpers in Module1 have opaque names: jf, it, bnr, ccg, bny, bnz, boa, bob and boi. They say nothing about what they do, so anyone reading or testing the capture code has to trace every body to learn which routine opens, closes, reopens or initialises a device, and which one frees the preallocated frame buffer. Give these members names that describe their role, keep their behaviour exactly the same, and update the callers, including the module tests, to use the new names.

The code is correct now but hard to follow. jf is a preallocated byte frame buffer and it is the captureDevices instance that goes with it. bnr frees that buffer. If a device is recorded, it first calls ccg, which checks whether the device's framebuf is this same buffer. If so, ccg nulls framebuf and calls bob. bob is the close routine: it frees framebuf only when VCBpreAlloc is 0 and resets framecount to -1. boi opens the device and returns -1 when xsize or ysize is not positive. boa closes and then reopens. bny initialises the struct and sets framecount to -1 and Isca to 0. bnz is empty.

I'll give everything names that describe its role, using a captureDevices_ prefix for the per-device operations: init, destroy, open, close, reopen and release_buffer. The two statics become prealloc_framebuf and prealloc_device, and bnr becomes free_prealloc_framebuf. I'm keeping the existing signatures and bodies as they are, so this is purely a rename. The order in free_prealloc_framebuf matters and stays put: release the buffer from the device before freeing it, so the device never keeps a dangling framebuf. I'm also leaving the empty destroy body alone. Filling it in would be a separate change.

Every caller has to move over, most visibly the module tests, which use these members directly. Other callers inside the partial Module1 class probably exist as well, and I still need to search for them. The existing tests should then pass unchanged in meaning. One covers the open, reopen and close cycle and the handover of the preallocated buffer, ending with framebuf null, Isca 0 and framecount -1. The other covers the refusal of a zero size with -1.